A few identifiers in the game scripts have typos. The help form's page-display method is named ShowActivePagew, and the loader's static field is LasttLevelLoaded. They make the code harder to read and search. Rename them to their intended spellings without changing behaviour.

In formGameHelp, ShowActivePagew hides every non-null page and then shows the one at ActivePage. Start calls it, and Previous and Next each call it after adjusting ActivePage. The trailing "w" is just a typo. The method is private, so renaming it to ShowActivePage only means updating those three call sites inside the class. The clamping stays as it is: Previous floors at 0 and Next caps at Pages.Length-1.

I'm fixing Loading.LasttLevelLoaded to LastLevelLoaded in the same pass. It is a public static, so every reference has to move with it. LoadLevel assigns it, Credits reads it in two places, and the header comment mentions it. I still need to search the project for any other readers, including any UnityEvent wiring, because a missed one breaks the build rather than failing quietly. A full compile plus stepping through the help pages and returning from credits should confirm that nothing behaves differently.